The game tests reach the hangar in more than one way. The flow tests boot the game through their own helper, which registers through the web client and sets the registration data directly. The character-data and account tests go through a separate static runner with its own hand-built register window. These paths can drift apart, and a flow test can pass on a route that the player never takes. I want every test that needs a logged-in hangar to use one shared start, so all of them reach the hangar the same way. The flow tests should keep only what they alone check.

Right now `FlowTests` derives from `GameTest` and carries its own plumbing. There is a `StateName` property over `Main.Instance.StateMachine.StateName` and a `StartGame` that adds `Main` to a new GameObject. `BootToHangar` waits for `TutorialCombatState`, sends `messagebox_closed` with "leave", asserts `RegistrationState`, calls `WebClient.Register("Tester", ...)`, pushes the result into `CharacterData.Instance.SetRegistrationsData`, marks the manager for saving, and sends `register_completed`. The other test classes reach the same point differently. They use the static `GameRun` helper, which builds a `RegisterWindow` out of an `InputFieldControl` and a `ButtonControl` and clicks the button the way a player would. So there are two ways to reach the hangar, and only one of them goes through the window.

The real problem is duplication, and the weaker of the two copies sits in the flow tests. I am moving all three classes onto a shared base, `HangarUiTest`, which provides `StartInHangar` (with an optional nickname) and `StateName`. `FlowTests`, `AccountTests` and `CharacterDataTests` will all derive from it, and `GameRun` goes away. I could have made `GameRun` the common helper instead. But it takes `RunUntil` as a delegate and keeps its own `State` property, when the base class already has `RunUntil` and can hold the state name directly. A base class keeps the helpers next to `Log`, `DataPath` and `Dispose`.

Inside `FlowTests`, `BootToHangar`, `StartGame`, `RestartGame` and the local `StateName` all go. `PlayInEachCombatModeReachesItsState` becomes a single `StartInHangar()` call in place of `StartBackend` followed by `BootToHangar`. This assumes the shared start launches the backend itself, and I need to confirm that in the base class. Three tests still need a bare game start without a login: `FirstRunBootsToTheTutorial`, `LoadFailedState` and `ResumeAfterThirtyMinutesRestartsFromInitState`. For these I will create the `Main` GameObject inline rather than keep a one-line wrapper. The load-failure test deliberately does not start the backend and points `GAME_BACKEND_URL` at an address where nothing listens, so it must not go through `StartInHangar`. Once nothing here touches `CharacterData`, the `DalriVex.FlatArmy2.Character` using is no longer needed.

I am also dropping `SavedAccountLogsInToTheHangar` together with its `RestartGame`. Its checks on the next run, that the same data folder reaches `HangarState` and that the nickname comes back, probably overlap with the `NextRun` tests in `AccountTests`. Those now also start `Main` directly and wait on `StateName`. Before I let it go, I need to check that the sequence `InitState, LoadDataState, LoginState, HangarState`, the `/api/get_data` request, and the case where the local save is kept against an unknown backend are still covered somewhere. If they are not, those assertions should move rather than vanish.

There are a few edge cases to watch. The `Transitions` property reads from `Log`, so `HangarUiTest` must still inherit from `GameTest` and keep the log hook that `GameTest` sets up. `AccountTests` and `CharacterDataTests` clear `CharacterData.Instance` and the manager in `Dispose`, and they still call `base.Dispose`, which must keep cleaning up whatever the shared start creates. The Facebook reset that `AccountTests` used to do in its constructor and `Dispose` no longer lives there. It probably needs to sit in the base class, or be dropped together with the Facebook test.

The tests should pin down the same facts as before. A first run goes `InitState, LoadDataState, TutorialCombatState` and `storage_loaded_locally` is false. An unreachable backend ends in `LoadFailedState` with the "fatal" message id. Every combat mode is reachable from the hangar that `StartInHangar` produces. Pausing for thirty minutes restarts from `InitState`.